Loading a model off the GL thread is more awkward than it needs to be. When a GraphicsContextException occurs, the loader has to build a TaskMgr.Task by hand and pass it to TaskMgr.AddTaskGL. Callers should be able to hand over a plain delegate instead, so deferring GL work takes less boilerplate.

At present the model loader declares a local Task gltask set to null at the top of the try block. It only uses it in the catch for OpenTK.Graphics.GraphicsContextException. There it wraps a delegate that adds m_Extensions[ext].Load(name) to m_Models under name, queues that with TaskMgr.AddTaskGL, and calls TaskMgr.BlockGL. The null check can never be false, because gltask is always null when it is reached, so the wrapper is pure ceremony. I want AddTaskGL to take the delegate directly. The loader can then drop the local, the null check and the Task alias at the top of the file.

TaskMgr has to change as well. AddTaskGL needs an overload or a new signature that accepts a delegate and builds the task inside. Other callers of AddTaskGL still need a look, to decide whether the Task-taking form stays. A test should check that a model loaded without a GL context still ends up in m_Models once BlockGL returns.